Tidy up InitFreeSpinFeatureBonus in the GauchosGold slot logic. It currently declares a single-use boolean just to pick which reel set feeds the free-spin bonus. Fold that choice into the reel-set lookup so the method reads more directly. Behaviour must stay exactly the same.

Today InitFreeSpinFeatureBonus computes useBaseSet as iBonusID == 9. It reads that flag once, to call GetReelSet with 0 when it is true and 1 otherwise. The resulting HydraReelSet then gives HandleLandedBullseyes its count of symbol 10 via GetTotalNumberOfSymbolsOnReels(10, true). The temporary adds a name but nothing else, so I plan to put the conditional straight into the GetReelSet argument.

I considered keeping a named flag for readability. The comparison against 9 is short enough to read inline, though, and the name useBaseSet only hints at what reel set 0 means without documenting it. The logic must not change. Bonus ID 9 still selects reel set 0, every other ID still selects 1, and the wild-lock handler, bInstaSpinsEnabled and bullseye handling that follow are untouched. Nothing else depends on the local, so no other code needs to change. A test could check that bonus 9 counts bullseyes on reel set 0 and another ID counts them on set 1. That should hold before and after the change.